The labor inspection cost search in Welririx.CRM no longer builds. Its filters use comparison and join names such as EqualTo, GreaterThanOrEqual, LessThanOrEqual and Concatinator.None, which the shared data layer's ComparisonOperator and Concatinator enums in Welririx.Core.Data do not define. Until this is fixed, the CRM project cannot compile, so none of its searches can run. The search should build against the current data layer. Its filtering should not change: employee, department and section filters, exact or pattern-matched, and the charge date range bounds should behave as before.

The search builds a list of IDOperativeByCommonID conditions. Each filter value for employee ID, department code or section code is compared with an operator held in compOp. When the value carries a wildcard, '?' is turned into '_' and the operator becomes Like. Otherwise it is an exact comparison. The charge date range adds a lower bound on ChargeDateTimeStart, unless the from date is the 1/1/0001 sentinel. For the upper bound it adds a nested group on ChargeDateTimeEnd, plus a check that ChargeDateTimeStart is on or before the to date.

The cause is a naming mismatch. ComparisonOperator defines Equal, GreaterEqual and LesserEqual, not EqualTo, GreaterThanOrEqual or LessThanOrEqual. Concatinator spells its empty member NONE, not None. Every one of those references fails to compile. The mapping is one-to-one, so I replace each name with its counterpart and leave the structure of the query alone.

I could instead add alias members to the enums so the old spellings keep working. I don't want that. It would give the enum two names for one meaning, and other CRM callers are being moved to these same canonical names. The service request type lookups, for example, go from LESSTEQ and GREATERTEQ to LesserEqual and GreaterEqual. Using the names the enum already has keeps the codebase on one vocabulary. The CRM namespace probably still needs a sweep for other stale spellings I haven't touched.

I need to be careful with the nested group. IDOpNestCollection treats (And, NONE) as joining the group with And and, since NONE maps to And, also and-ing its members. The sub-collection holds "ChargeDateTimeEnd <= to" and "ChargeDateTimeEnd IS NULL". The comment says charges with no end date should still match, which reads like an OR between those two. Under the documented semantics, and-ing them means a charge whose end date is set fails the IS NULL condition and is dropped. A charge whose end date is null fails the "<= to" comparison, so it is probably dropped as well. The spelling fix keeps the same arguments and does not settle this. The date filtering needs its own look before anyone relies on it.

Other edge cases stay as they are. The sentinel check still skips the lower bound when the from date is default, and the upper-bound block is skipped the same way for the to date. compOp still starts as an exact comparison, and each branch resets it, so a Like from an earlier filter does not leak into a later one.

A test should first confirm the project compiles. It should then check that an exact employee ID produces an Equal condition and that a value with '?' produces Like with '_'. The date bounds should be inclusive, built from GreaterEqual and LesserEqual. A test should also record what the nested end-date group actually returns for a charge with a null end date, so that behaviour is visible rather than assumed.